When a Sequence holds no ConnectionBuilderActivity, opening the connection editor in the BralaTro extensions throws instead of working. The editor should go on and use the connection builder it already has whenever the sequence lacks that activity, rather than failing.

Today, when sqlConnectionBuilder.ItemType is Sequence, the code takes the "Activities" collection and filters it by exact type match against ConnectionBuilderActivity. It then calls First() and casts with as. If nothing matches, First() throws an InvalidOperationException before the following if (activity != null) check is reached. So that null check only ever guards against the cast, and a filter on the exact type makes a failed cast unlikely anyway.

The smallest fix is to use FirstOrDefault(). An empty match then yields null, and the existing null check skips the block. I rewrite the comment to say that null now means "no ConnectionBuilderActivity". The same pattern sits in a sibling file, and it gets the same change so the two editors stay consistent.

A test should run a Sequence with no ConnectionBuilderActivity and expect no exception. A second test with one present should still take the activity path. One edge case still needs a look: actitities itself can be null if the ComputedValue cast fails, and this change does not cover that.